The WorkbenchManager code has several names that say nothing about what they hold. The field that carries the tab icon between choosing an editor and opening it is called argImg. In the two close-tab methods, the loop variable is item2, and in CloseAllItemsOnDatabaseChange the preserved Tables tab is held in a plain item. In GetItems the list is abbreviated to itms. These names make the code harder to read and review. I want them renamed to describe their roles, with the doc comments updated to match, and no change at all in behaviour.

Right now GetEditorType checks a file name against a fixed series of suffixes, ignoring case, and the first match wins. When it matches, it stores an image in the private field argImg and returns an editor type, or it returns null if nothing matches. The method that opens a script calls GetEditorType, returns null if no type came back, reads the file if it exists, and passes argImg into AddQueryEditor as the tab image. So the field is really the icon of the editor just chosen, but its name makes it look like a parameter. Both doc comments also refer to argImg by name, so they would be misleading after a rename unless I update them too.

The other problems are local variables. In CloseAllItemsOnDatabaseChange, the loop variable is item2 and the variable that keeps the Tables tab is item. That reads backwards: item is the special survivor, and item2 is the ordinary thing being looped over. CloseItemsOnDisConnect copies the same item2 naming. In GetItems, the list is itms. None of these names changes behaviour. They only slow down anyone reading the code.

I am renaming argImg to editorIcon, because it says both what it is and which decision it comes from. I am leaving its type, its private access and its side-effect design alone. Making GetEditorType return the icon along with the type, through a tuple or an out parameter, would be cleaner. But that changes a public signature, and other callers probably use GetEditorType, so it is outside the scope of a pure rename. The doc comment already documents the side effect. I only point it at the new name.

In CloseAllItemsOnDatabaseChange, the loop variable becomes item and the survivor becomes tablesItem. The logic stays exactly the same. Every entry in docs whose Name is not Names.Tables.ToString() goes to mainBar.CloseDockTab, and exceptions are still swallowed. The matching entry is remembered. docs is cleared, and the remembered entry is added back only if it is not null. One edge case matters: if more than one entry were named Tables, the last one still wins, because the assignment just overwrites. The rename must not turn that into first-match behaviour. In CloseItemsOnDisConnect, item2 becomes item. In GetItems, itms becomes items. The existing foreach variable there is already called item, so the new name does not clash.

Because these are private fields and locals, nothing outside the class should need to change. I still want to check that argImg is not used in another part of this class, through reflection, or in a designer file. Otherwise the project may stop compiling. The unused exception variables in the catch blocks stay as they are, because cleaning them up is separate from this change.

Tests should pin down behaviour that is already there. For each suffix, opening a script should pick the expected editor type and the matching icon. For example, a .txt-style name should get the plain text editor with the sql script icon. An unknown suffix should return null and open nothing. After a database change, only the Tables tab should remain in docs, and after a disconnect every tab should have been passed to CloseDockTab. If those results are identical before and after the rename, the change is correct.